PlayerView still calls into APIs that the rest of the project is moving away from. It reuses pooled objects through an old pool call. It shakes a dedicated burst camera on air attacks. It looks up an old projectile component name when throwing. Cutscene code also needs ways to drive the player view as a puppet: burst effects on the aggravation animator without real aggravation, and a short pulse of the animator's foot-down flag. The view should compile and behave correctly against the current pool, camera and projectile APIs, and should support these cutscene and attack uses.

PlayerView mixes old and new calls. SpawnDroppedHackysack gets its sack from PoolManager.instance.ReuseObject. The three air-attack handlers (the air attack jump and air attack down variants) end by calling GameManager.instance.burstCamera.Shake(). The throw path sets Facing on a component it fetches as EntityProjectile. Other files in this round are moving to CameraController.instance (for example, MoonSnailShell now uses AddCutscene), so the burst camera on GameManager is probably going away. I need to check whether ReuseObject and EntityProjectile survive. If they are renamed or removed, this file breaks.

The fixes are mostly one-for-one. The sack comes from PoolManager.instance.InstantiateFromPool, with the same position and rotation arguments. The three shake calls become CameraController.instance.ScreenShake(0.5f). I pick one fixed strength so all three attacks feel the same, rather than tuning each one. The projectile lookup becomes ProjectileEntity. I keep the null check on the component, because not every thrown prefab will carry one. The Facing logic stays as it is: use attackData.direction normalized when it is set, otherwise use the player's forward vector. I should confirm that InstantiateFromPool returns something with a transform, like ReuseObject did. The code then sets localScale and Rigidbody velocity on the result.

For cutscenes and puppets, two helpers go next to the existing empty stub. FakeAggravationBursts enables the aggravation animator, sets burstStrength, and plays the "Burst" state on a given layer at a given normalized time. A timeline or puppet trigger can then show the effect without touching real aggravation state. AttackDefenseBooleanRoutine sets footDown true, waits 0.1 seconds, and clears it. It has to be started with StartCoroutine, or nothing happens. I also add a public filename string. Its purpose isn't clear yet, and I will confirm that some caller sets it.

Edge cases: FakeAggravationBursts assumes aggravation is assigned and that its controller has a "Burst" state and a burstStrength parameter. A bad layer index or a missing state will only log a warning. If the coroutine is interrupted by disabling the object, footDown could stay true, so callers should keep the view active for the pulse. Tests should cover three things. A dropped sack should come from the pool, with the right scale and an upward-forward velocity. Each air attack should trigger exactly one camera shake. A thrown projectile with ProjectileEntity should get its facing set, and one without it should not throw an error.